When no document is open, the sign-scale lookup falls back to a hardcoded 0.5 instead of the project settings' own default scale, so the two could drift apart. The list passed to the single-post refresh during a rescale is also named as if it held composite groups. Both should read and behave consistently.

Today GetProjectScale returns the literal 0.5 when doc is null. Otherwise it loads the stored SignScale and passes it through ProjectSettingsService.NormalizeSignScale. The no-document path therefore has its own copy of the default. If the settings default ever changes, this path silently disagrees with it. I want it to return ProjectSettingsService's default sign scale so there is one source of truth. I also need to update the doc comment so it no longer states 0.5. I still have to check where that default is defined and whether NormalizeSignScale falls back to the same value for bad input. A test should pin down that a null document yields exactly the settings default.

In the rescale loop, masters with several posts or a coded slave take the first branch and are rebuilt as post groups. Every other master goes into a list called compositeGroups, which is then handed to RefreshSinglePostsForScaleInTransaction. That name is the opposite of what the list holds. I'm renaming it to singlePostMasters and leaving the branching untouched. The neighbouring services get similar naming and cast tidying, with no change in behaviour.